Batch-creating VIP cards fails when the start or end card number is larger than 2147483647. The client validation and the server generation both reject such numbers, yet the UI allows prefix plus serial up to 18 characters. Long numeric card ranges should be accepted and generated.

On the server, the card-making routine declares startNo and endNo as int. It fills them with Convert.ToInt32 on the minCardNo and maxCardNo strings from the data dictionary. Any card number with more than ten digits, or any ten-digit number above Int32's maximum, throws an overflow. The client checks run Convert.ToInt32(maxCardNo) < Convert.ToInt32(minCardNo) in two places, so they fail the same way. Its other checks allow a prefix plus serial of up to 18 characters, so the numeric part can be far wider than Int32 allows.

I am widening to long and Convert.ToInt64 on both sides. Int64 holds every 18-digit number, which covers what the length checks permit. Decimal or BigInteger would be overkill. Everything that uses startNo and endNo later, such as the loop counter, the existCardNum tally, and the "{0:d…}" formatting with isflash, probably still needs a look so nothing narrows back to int. Tests should cover a range like 9999999990–10000000005, a max below the min (no cards made), and a non-numeric value that still throws.